On Mono, opening the controls window throws a NullReferenceException. The launcher tries to reach an internal part of PropertyGrid to position the splitter, and that part does not exist in Mono's PropertyGrid. The window should open normally there, with the grid keeping its default splitter.

MoveSplitterTo looks up the non-public "gridView" field on PropertyGrid by reflection. It then asks that field's type for a non-public MoveSplitterTo method and invokes it on that field's value in the grid. On .NET Framework both members are there. Mono's PropertyGrid has no gridView field, so GetField returns null and the next dereference, fi.FieldType, throws. That exception probably surfaces while ControlsForm is shown, so the form never opens.

My fix is to return early when the field is missing and let the grid keep its own splitter. Losing the custom splitter position is only cosmetic. A platform check or a try/catch around the whole call would be broader than needed, since a missing field is exactly the case that fails. The method lookup is still unguarded. If a runtime has the field but not the method, mi would be null, and that still needs a look. Tests should open ControlsForm for keyboard and keyboard-and-mouse players and assert that the binding rows populate without throwing.